The spawn locomotion code no longer compiles against the game's current state enum. It compares `GameStateManager.GameState` with `GameState.Battle`, and that member is not available under the name we use. So the spawn locomotion guards that should act only during an active battle cannot build, and the plugin cannot load. The checks need to test for the battle state again, with behaviour unchanged.

In three places the spawn locomotion runtime asks whether the game is in battle. The first is the early-out that skips unit-creator sessions outside battle. The second is the guard that returns a neutral strength of 1 when the unit isn't actively in battle. The third is the rotation-assist early return. Each one compares against `Landfall.TABS.GameState.GameState.Battle`. The member we build against is probably `BattleState`, which is the name the spawner ability code now uses for its own state check. So I'll switch all three comparisons to `GameState.BattleState` and leave the surrounding logic exactly as it is. That covers the mount and rider exclusions, the `muscleControl > .4f` threshold and the `api?.Active` test.

I considered wrapping the state check in one helper. For three identical comparisons a plain rename keeps the change small and easy to review, so I'll do that instead. The null-conditional on `GetService<GameStateManager>()` still makes a missing manager count as "not battle", and I'm keeping that. I should search the rest of the project for other `GameState.Battle` references, because any leftover would break the build the same way. A test should pin down that locomotion assistance runs only while the state is the battle state, and that it stays neutral in the unit creator outside battle.